For public-works jobs, the 現場管理費 line on the 工事予算書作成 screen shows the wrong estimate figure. It does not show the job's own 現場管理費 estimate plus the pile-up (積み上げ現場管理費) amount. Instead it seems to take its value from the 共通仮設費 component, so the budget sheet disagrees with the estimate the user entered.

The 現場管理費 line should show the estimated field-management cost with the pile-up amount counted in, as the other views already do. There should also be a UI test that guards this.

In the budget form, the line built for group 7 gets its title from GroupTitle[7], which is the 現場管理費 heading. For public works, though, its EstimateBudgetDetail is given ComponentCode = m_CommonCosts.CommonTemporyPublic. So the line looks up the 共通仮設費 component, and the 現場管理費 estimate never reaches the row carrying that title. The fix in the form is a one-word swap to m_CommonCosts.FieldManagementPublic. I keep the rest of the group-7 setup as it is, because the grouping and title are already right and only the component lookup is wrong. I still need to look at the other group lines to see if any of them have the same mix-up.

The existing public-works test in this file already seeds a construction of type 2091 with a 共通仮設費 detail. It also checks that the pile-up line reads 250,000 / 200,000 in an earlier grid. I want to extend that same setup and not write a new fixture, so the pile-up value is shared. For that I add an estimatedata row for component 4, 現場管理費, priced at 1,500,000 in line 7. Then the expected budget figure is 1,500,000 + 250,000 = 1,750,000. If the line still read the 共通仮設費 component, it would not come out to that number.

The budget form probably needs more context than the estimate screens to load at all. So I set ConstrDepCode and ConstructionPersonCode to 1 on constructionbaseinfo. I also make sure a DivisionMaster row and a DepartmentExpensesMaster row exist for that department. I use INSERT IGNORE there, so the test still runs if a shared database already has those rows. I haven't confirmed exactly which master rows the form needs, so this seeding is my best guess and may need changes after a run.

The new assertion opens FrmConstructionBudget for the code and finds dgvAllDisplay. The grid fills in asynchronously, so it pumps messages until a row whose name cell (column 5) reads the spaced 現　場　管　理　費 shows up. Then it checks column 10 for "1,750,000". It reuses the same login override and finally-cleanup as the surrounding block. What the test pins down is that the 現場管理費 line both includes its own component's estimate and adds the pile-up on top. A wrong component or a missing pile-up would each give a different number.